The web widget model classes are declared as single, closed classes: the WebWidgets holder, ReferenceComboBox, ReferenceContainer and their nested Kind types. This stops related code for the same widget from living in a separate source file. The same types are already declared across several files, so they need to be consistent and openable. Each file also carries a pile of using directives it no longer needs, which adds noise and hides its real dependencies. The files should declare only what they actually use.

Right now this file declares the static class WebWidgets, and inside it the sealed classes ReferenceComboBox and ReferenceContainer, and inside ReferenceContainer the nested Kind. None of them is partial. ReferenceComboBox is also declared in another file, where its nested Kind is not partial either. C# requires every declaration of a type to carry the partial modifier, so each of these needs it: the outer static class, every nested class, and each nested Kind. If any one declaration is missing it, the build fails. Base classes and implemented interfaces must not conflict across the declarations. They stay as they are here, since the other ReferenceComboBox declaration names the same base and the same IComboBox interface.

I am doing the same to the sibling widget and variable files: ShowRecord, ShowRecordCell.Kind, the other Kind types and Variables/ProcessInput. That keeps the convention uniform, so the next split needs no extra edits. It also needs a look anywhere else that declares WebWidgets or Variables, because every declaration of those holders must be partial too.

In the same files I am removing using directives whose namespaces are not referenced, such as Compilation, ExpressionLexer, Formats, PluginAPI.Sections, References and Services here. The risk is an extension method or attribute resolved only through one of them, which the compiler would surface. The check is a clean build of the whole project with no new warnings or errors. No behaviour changes, so existing serialization and Kind tag-name tests should pass unchanged.